Several helpers in the business layer misbehave on ordinary input. A non-numeric value makes the integer check throw instead of answering no, so callers that only want to test a value fail outright. Six-digit dates come out in year 24 rather than 2024. The previous quarter of quarter "1" comes out as "0/…" instead of the fourth quarter of the year before, and "ET" is refused. The uniqueness check fails on text values such as codes. Files stay open when an error occurs partway through. All of these should give correct results and release their files.

The root of several symptoms is IsInteger. It wraps Convert.ToInt64 and, when the conversion fails, throws a new Exception built from the value and the inner message. A function named like a predicate should just return false. Callers that use it as a filter probably include the size-summing helper RecupTailleTotale, so one "x" in a size column brings down the whole calculation. CalculTrimPrec also relies on it, so "ET" never got past the guard. I am making the catch return false. I am leaving the existing Convert.ToInt64 approach in place because callers may depend on its exact acceptance rules.

With that fixed, CalculTrimPrec needs two corrections. The guard must let "ET" through before the integer test, so the check becomes trim != "ET" combined with IsInteger. The switch also puts "1" with "2" and "3", which computes trim minus one and gives "0/2024". Quarter 1 belongs with "ET": both map to "4/" followed by the year minus one. Moving case "1" under "ET" does that and leaves "2" and "3" unchanged. A test should pin "1/2024" for quarter 2, and "4/2023" for both "1" and "ET" with year 2024.

For six-character dates, the year is the last two digits passed straight to the DateTime constructor, so "150224" becomes 15 February of year 24. Adding 2000 by hand would be a guess that breaks for older dates. Calendar.ToFourDigitYear on the invariant culture's calendar applies its two-digit-year window instead, and it does not depend on the machine's regional settings. ValidDate("01012024", "31032024", "150224") should then return true.

The uniqueness check builds its WHERE clause by appending field=value with no quotes. A value like B0002 is therefore read as an identifier and the query fails. I could add quotes, but embedded apostrophes would still break it. Placeholders ("=?") with sListVal passed to doREQ_SEL_DT let the provider compare the values as typed. The data access layer must accept that extra argument, and I still need to check that an overload of doREQ_SEL_DT taking the value array exists and binds the values in order. A test should add a TIC_NO column to a fixture table, run TestUnicite with "B0002"/"H01", and confirm that one count is accepted while the other raises the "Le contrôle d'unicité de" message.

The rest is about releasing resources. In the three copy/transform routines, the StreamReader opens before the StreamWriter. If the writer cannot be created, for example when the destination is locked, the reader leaks. I don't want to restructure the bodies into using blocks, because their existing try blocks already handle closing along the normal path. A small try around the writer creation that closes sr and rethrows is enough. The log writer gets a try/finally so Close runs even if Cartouche or a WriteLine fails. The two reading loops that return null in their catch blocks must close tr first. The sibling format and schema classes have the same pattern and need the same treatment.

Edge cases: an empty trim or year still returns null through the earlier guards. "ET" with a non-numeric year would still throw in Convert.ToInt32, as before. IsInteger accepts what Int64 accepts, including a leading sign, so a negative size is still summed.